The rename-account panel still sends its profile update through the old CHttpManager client, while the rest of the user-centre screens are moving onto the shared PostMgr request layer. Saving a new display name should go through the same request path as the other profile edits, with the same arguments and the same reply handling. That keeps one networking route for user info, so base-URL handling and future fixes apply to the rename flow as well.

Today Save in ModifyUserName builds the full profile argument list from m_UserInfo, puts in userNameIF.text as the name, and calls CHttpManager.instance.UpdateUserInfo with ResolverJson as the callback. ResolverJson then writes the reply into the shared CUserInfoManager record. The same UpdateUserInfo call in ACodeWindow and CUserInfoWidget is being pointed at Singleton<PostMgr>.GetInst(). PostMgr also gains handling that swaps the api host for HttpCode.HttpBaseUrl. So leaving this panel on CHttpManager would be the one rename path that skips that URL handling.

I keep the argument list exactly as it is. The order matters, and strSchool is passed in two positions. "cn" stays a fixed argument, the two string.Empty slots stay, and strJobID, USerCardURL and strInvitation stay where they are. Only the receiver changes, so ResolverJson keeps the same JsonData contract. I could wrap the call in a local helper, but the other call sites use Singleton<PostMgr>.GetInst() directly, so I match them. I also update the header comment, which names CHttpManager.UpdateUserInfo.

Before relying on this I still need to check that PostMgr.UpdateUserInfo has the same parameter order and count as the CHttpManager version. If it doesn't, the name or the invitation code could land in the wrong field without any error. A test should save a new name and check the request fields: the name comes from the input field, and every other field echoes the stored profile. On a zero code, the token should be stored and the panel closed. On a non-zero code, the panel should stay open.